The on-screen summary of what the player can see lists enemies only when they carry a BaseEnemy component that reports itself initialised. Other hostile characters in view, such as bosses or vehicles built on CharacterEntity, are left out. The listing should report every fighting character on screen with its HP, action and screen position, excluding the player, so that a player or test reading it gets the true picture.

Right now the loop over scene objects checks for BaseEnemy and enemy.IsInited. Only then does it print the name, rounded-up CurrentHp, CurrentActionType and screen x. Hostages go through a separate GetComponent<Hostage> lookup. Any CharacterEntity that isn't a BaseEnemy or a Hostage falls through to the item checks and is silently dropped. Objects with a parent are already skipped unless they carry a CharacterEntity, so such characters reach the lookup and are then ignored. That is the gap.

I'll fetch the CharacterEntity once. Hostage, which is probably a CharacterEntity subclass, is matched first with a type test. Anything else with a CharacterEntity becomes an enemy line, provided it is not CharacterManager.Instance.player and has MaxHP > 0. That HP check stands in for IsInited: an uninitialised or non-combat character probably has no max HP yet. Items, coins, gifts, toys and prisons still fall to the final branch. A test should spawn a non-BaseEnemy hostile in view and check that it appears with HP. It should also check that the player never appears and that hostages are still labelled as hostages.